The checkpoint progress bar does not fill correctly when the car's speed falls between two whole numbers. A speed such as 100.5 should fill the bar at the same pace as the band it lies in. Fixing this changes how long a level takes to finish. The crash tests should cover the fractional-speed case, and their drive-to-the-end scenarios should reflect the corrected pacing so they still reach level completion.

The crash tests pin down how long driving takes to finish level one. Right now, "drive 120" followed by "wait 15" reaches the LevelCompletePanel, and "drive 100, wait 6, drive 150, wait 1.1" produces "WTF Game Complete". Those timings match the current bar pacing. The bar logic probably picks its fill rate by matching the speed against whole-number bands, so a fractional speed falls into no band and gets the wrong rate. Once every speed, fractional or not, lands in its band, the time to complete changes. The waits in these tests have to follow the real pacing, not the old behaviour. I won't pad them generously, because that would hide pacing errors.

So I'll add a direct check. Driving at 100.5 for 3 seconds should leave the CheckpointBar slider between 0 and 0.1, the same as the 100 band's pace. Then I'll re-time the scenarios. The long run becomes "drive 150, wait 10". The shared ending uses "wait 2.7" and keeps the existing bounds: slider between 0.839 and 0.85, and EndingPoint 145 to 150 ahead of the car. The button loop moves to "wait 9". The matching level-two test elsewhere needs the same "wait 9". I'll check any other test that drives to the end using the old timings.